The Rake entity is never encountered. The periodic encounter roll covers the ground, bulk, sea and bloop entities but not the Rake. Also, the ground entity's spawn sound loads its clip and then stays silent. Both should work as players expect.

The encounter roll checks each entity in turn. Each one is gated on nothing else being active, on a cooldown timer, on an eligibility test and on a random chance. When a spawn succeeds, that entity's cooldown is reset. The Rake has all the pieces: `SpawnRakeEntity`, `rakeEncounterCooldownTimer`, `rakeEncounterChance` and `IsEligibleForRakeEncounter`. But no branch ever calls them. I add one more block after the bloop block, in the same shape. It also requires `!tracking`, no active ground, bulk, sea, bloop or Rake entity, and an expired cooldown. It resets the cooldown only if `rakeEntityActive` actually became true, so a failed spawn does not burn the cooldown. I should check whether the Rake cooldown timer is decremented alongside the others.

The shared clip loader assigns `targetAudio.clip` and sets a loaded flag only for `bulkFootstepsAudio`. Every other target just sits there with its clip, so the ground entity's spawn sound never plays. I make the non-bulk targets call `Play()` once the clip arrives. I should confirm that no other caller passes a source that must not autoplay. A test should check that a Rake can spawn when eligible with chance 1, that the cooldown then blocks the next roll, and that the spawn sound's source is playing after it loads.